In creaturecare's getInfoText, the value shown on the "fitness" line of the active-creature info panel sits in a local called obj. The name says nothing about what it holds, or that it is the creature's own fitness replaced by the genome's fitness once the genome has finished tests. Rename it to say what it means. Nearby scripts are getting the same cleanup of vague local names. Panel text and behaviour must stay exactly as they are.

Right now getInfoText reads c.fitness into a generic object named obj. If c.genome.tests is greater than zero, it overwrites obj with c.genome.fitness. obj then goes into the format arguments at index 4, which the format string renders as "fitness {4:F03}". So the local always holds the fitness figure being displayed. Calling it obj hides that, and makes the fallback from creature fitness to genome fitness harder to follow. I am calling it fitness. The other format arguments are inline property reads, so this is the only local that needs a name.

I keep it typed as object and leave the two dynamic property reads, the op_GreaterThan test on tests and the argument order exactly as they are. This is a rename only, so the panel output must not change. The tests greater-than-zero check, the F03 formatting and the creature-versus-genome fallback all stay untouched. The same kind of rename is going into libraryBrowse, playstage and TrainingGui, so the scripts read consistently. A useful check is that getInfoText gives identical text before and after, both for a creature whose genome has zero tests (shows c.fitness) and for one with some tests (shows genome fitness). That check also confirms no other reference to obj was missed inside the method.